While the one-second averaging is active, the signals form shows its "Mittelwertbildung mit … Messungen /sec aktiv" message in the general status label, where other status text can overwrite it. The message should have its own dedicated label. Tests should also cover that switching the mode to "A/D mix" configures the A/D module filters.

Right now the averaging code writes "Mittelwertbildung mit N Messungen /sec aktiv" into labelStatus through DT_FormUtils.SetControl. Anything else that reports status can replace that text, so the user may not see that averaging is active. The calibration test also waits on labelStatus. I will write the message into label_Mittelwertbildung1sec instead. Its text should probably stay the same, so the test can still match on the "Mittelwertbildung mit " prefix. The test then waits on that label and, as before, checks that textBox_Value1 shows 1.25 formatted as "#0.000".

I also want this test to pin down the mode switch. After the averaging check, it opens a debug channel, selects "A/D mix" in comboBox_Mode on the control form, and waits for the debug output "A/D module 0: filter 0\nA/D module 1: filter 0\n". I still need to check that the designer actually declares label_Mittelwertbildung1sec on the signals form.